The orca pod tests don't test what they claim. The bite test waits on the server's random 12%-every-240-s spawn roll, for up to forty rolls. It then moves the crewed ship in front of the lead orca instead of letting the pod hunt, and it only ever targets a ship. The lease test fires lease requests by hand at orcas that never approach, and never checks that a lease ends. I want tests where a pod closes on prey, including a seal, by itself and one member bites under the lease. I also want a test showing the lease passes to another member once the holder's turn runs out.

Right now the bite test puts the crew aboard at (0, 30, 8800), which is open water in the Deep North. It then runs 240 s at a time, up to 40 times, until an `OrcaCreature` exists. It asserts a pod of two or three whose homes sit 120–180 m from the ship and picks the slot-0 lead. Then it teleports the ship, with the player, 7 m ahead of the lead's facing and runs 3 s. So the test leans on a random roll and can simulate thousands of seconds. Worse, it does the approach for the orca, so pursuit is never exercised. The only prey it ever sees is a ship.

The lease test spawns two members with `SpawnPod` 20 and 29.5 m off, which is too far to bite. It waits 2.5 s, sends `LeaseRpc` for each member in reverse order, and asserts that `pod[1]` was granted the lease. That shows first-come granting, but only for requests no real orca would make. It never shows the lease expiring.

For the bite test I'll skip the roll. I'll call `OrcaWildlife.SpawnPod` directly with three members 60 m astern. The roll spawns through the same method, so this is the honest shortcut, and a comment will say so. The crew stays aboard so the water remains in the active area. I'll instantiate the "Seal" prefab 15 m off the beam and 2 m down as the prey. The test steps 0.5 s at a time, at most 60 times, until some member has `Hits > 0`. Then it asserts that exactly one member bit, using `Single`, and that this member has exactly one hit. The pod ZDO's `BA_orca_lease` must be that member and `BA_orca_leaseTarget` must be the seal's id. The seal's health must be below its maximum. This test no longer checks the roll's 120–179 m placement. That was a check on spawning, not biting, and I'm accepting that it goes.

For the lease test I'll let the two members close on the ship by themselves. The test steps one frame at a time, up to 300 frames, until one reports `HasLease`, and calls that one the holder. It then runs one more second, past the other member's staggered first attack at 2 s after the spawn. Next it asks for the lease on behalf of the other member and asserts the holder keeps it. Then it steps frames while `OrcaCreature.Stamp` is below the pod's `BA_orca_leaseUntil`, asks again, and asserts the lease has moved to the other member.

The edge cases are mostly about timing. If two members bite inside one 0.5 s step, `Single` throws, and that is the failure I want to see. If the pod never reaches the seal within 30 s, `Single` also fails rather than hanging. The expiry wait has no frame cap, so it depends on `leaseUntil` being a finite stamp that the holder doesn't keep pushing forward. There is also a risk that the holder re-requests in the same frame its turn ends and wins again. Asking in the very next frame should keep that narrow, but I'll watch for flakiness. `NoSquidOrWhales` stays on both tests so no other sea life takes the bite.

Nothing outside this test file needs to change. The tests use `Pod`, `Hits`, `Data`, `HasLease`, `Stamp` and `LeaseRpc`, which the orca code probably already exposes; I still need to check `HasLease` and `Stamp` before relying on them. Together the tests should pin down that a pod hunts prey by itself, that only one member bites per lease, the lease holder and target ids, the damage dealt, and the handover once the holder's turn ends.